In GamepadDeviceFilter, the loops that check the ignore lists name their loop variables PidVid and PidVid2. PidVid is also the type name, which makes the code confusing to read. Please give them clear, consistent local names and keep the filtering behaviour exactly as it is.

The filter walks s_ignoreDevicesExcept and returns false when an entry's productId and vendorId both match. It then walks s_ignoreDevices and returns true on a match. Each loop copies the list element into a local. The first local is named PidVid, the same as its type Rewired.PidVid, and the second is PidVid2. That shadowing makes the comparisons harder to read than they should be. The locals live in separate loop bodies, so both can use the plain name entry without colliding. I prefer that to adding numbered suffixes.

This is only a rename. The comparisons, the loop bounds against count, and the early returns all stay the same. Related files get the same kind of tidying, with names like now, range, lockObj and i. Nothing outside these two locals references them. A test should confirm that a device listed in both lists is still not ignored, that a device only in s_ignoreDevices is still ignored, and that a match requires both productId and vendorId to be equal.